Any date or period field where a two-digit year starting with zero is typed comes out wrong. For example, "/05" is widened to 2015 instead of 2005. This affects the journal From/To boxes and the other period entry boxes across the presentation forms. Years 00–09 should widen to 2000–2009, like every other two-digit year, so reports cover the period the user actually asked for.

When a journal box loses focus, the handler takes the text after the "/" into txtYr. If its first character is "0", it replaces that character with "1", so "05" becomes "15". The cut-off test that chooses the century reads the untouched text, not txtYr. In that test, "05" parses to 5, which is not greater than currentYr + 12, so the handler takes the non-"19" branch. That branch then builds the year from the altered txtYr, which is probably how "05" turns into 2015. Any year from 00 to 09 is shifted ten years forward. The "19" branch can't be reached with a leading zero, so the substitution never does anything useful. I'm dropping it in both the txtJournalTo and txtJournalFrom handlers rather than adding a special case. The prefix should just be the century followed by the digits exactly as typed.

The same block is copied into other forms: txtPeriod, objTxtBox, and txtSummaryPeriodFrom/To, under different variable names. All of them need the same removal, or the forms will disagree with each other. Without the substitution, an empty year part no longer reaches Substring(0, 1). What the else branch does with an empty or four-digit year still needs a look. A test should check that "/05" becomes 2005 and "/00" becomes 2000. With a current year ending in 24, it should also check that "/37" still gets "19" and "/36" gets "20".